The AspectRatioFitter3D component works, but its Update and Regola methods are hard to read. They are full of throwaway booleans like flag, flag2 and flag3 that just hold a condition before it is tested. Some tests are negated twice, as in "if not flag2". The scale math uses opaque names like num and num2. The comments already explain the meaning of each value, but the names don't carry it. I want the code rewritten so the intent is obvious at a glance, with exactly the same behaviour, so future changes to the fitting logic are less error-prone.

Right now Update copies onUpdate into a local flag and then calls Regola if it is set. Regola does the same thing several times. It stores "telecamera is null" in flag and falls back to Camera.main. It stores "quadratoDaTenereNellaVista is null" in flag2 and only continues when !flag2 holds. It keeps "aspect >= 1" in flag3. The sprite's height-over-width extents ratio sits in num. The visible-height-per-distance term, 2·tan(fov/2), sits in num2. Then it builds the localScale. The base is either Vector3.one or a vector of aspect values. That base is multiplied by (z − nearClipPlane)·num2, and the result is divided by num when num is above 1. Apart from num and num2, which each appear twice in the scale expression, none of these locals is reused. The others only add indirection, and the double negative around flag2 makes the guard easy to misread.

My plan is to inline the single-use null checks straight into the if conditions. The sprite guard becomes a plain "!= null" check in place of a negated temporary. For the values that matter to the formula I keep locals but give them descriptive names: landscapeOrSquare, heightToWidth and heightPerDistance, which match the existing comments. I also considered inlining everything into the single scale expression. I'm rejecting that because the expression is already long, and named intermediates are exactly what make it readable. I'm also leaving the formula's structure, the >1 branch, the hand-written degree-to-radian conversion and the formatting of the scale line untouched. Changing those would risk subtle numeric differences in what should be a pure rename.

Nothing outside this method depends on these locals, so no other code needs to change. Behaviour must stay identical, including the null-camera fallback and the early skip when there is no sprite renderer. A test can pin this down by setting up a camera with a known field of view, z position and near plane, and a sprite of known aspect. It should check the resulting localScale for both landscape and portrait aspects, and for sprites with a height-to-width ratio above and below 1. It should also confirm that Regola does nothing when quadratoDaTenereNellaVista is null.